The stock-out screens and two related report screens send the "to" date as one second before the next midnight, while the "from" date goes as midnight. Both chosen bounds should reach the data layer as midnight of the picked day, the same on every screen.

Right now, when the to-date box has a value, I take its .Date, add a day and subtract a second. So get_all_stock_out receives, via Utilities.ConvertToTimestamp, an end-of-day timestamp for the upper bound and a midnight timestamp for the lower one. The two sibling screens do the same with d_loaddate_to and to_date. I want both chosen bounds cut the same way, so I drop the AddDays(1).AddSeconds(-1) and keep only .Date in all three places. I make the change the same way on each screen rather than in one helper, because each screen builds its own bounds inline.

The fallback to DateTime.Now for an empty or null box stays as it is, including its time of day, and the comments have to say that. The current comments promise "start of the from day to the end of the to day", which becomes false, so I rewrite them in every file. I still need to check how get_all_stock_out and the other queries compare the upper bound. If the comparison is an inclusive timestamp check, records from later on the to day would probably drop out. A test should pin down that picking a to date passes exactly that day's midnight timestamp, and that an empty box still passes the current time.